Several pattern and marker constants at the top of the HtmlCom helpers are built wrong, and text handling quietly goes astray because of it. The hidden-text start and end markers come out without their trailing line-break marker. A stray brace counts as whitespace. Trimming with the "whitespace" character sets strips ordinary letters and digits from the ends of words. The header patterns either split in the wrong place or can never match, so empty headers are not recognised. Each constant should mean what its name says, so output text keeps its real characters and empty headers are detected.

The first problem is ordering. STARTHIDDENTEXTMARKER and ENDHIDDENTEXTMARKER each concatenate CRLFS. They are declared above CRLFS, and C# runs static field initialisers in textual order. So when they are built, CRLFS is still null and the concatenation just drops it. The markers end at "}]}" with no break marker, and anything that searches for the full marker followed by a break cannot find it. The fix that fits is to declare the two markers directly after CRLFS, so they are built from a real value. Their content stays the same. I would not turn them into properties or a static constructor, because every neighbouring constant is a plain readonly field.

aALLSPACES has a stray "}" just before the closing bracket of its character class. That makes a closing brace count as a space wherever aALLSPACES, aALLSPACES2, ALLSPACES or pSPACESp are used. The fix is to delete that one character. I should still check whether any caller has come to rely on braces being swallowed.

cWHITESPACE3 and cWHITESPACEALL are the subtler case. They call ToCharArray on WHITESPACE or WHITESPACEALL plus CRLFS, SINGLECRLF and the emphasis markers. CRLFS is a multi-character token ("7S8R9S", a null char, "7N8L9EE"). Split into characters, it puts digits and capital letters such as S, R, N, L and E into a set that is probably used with Trim or IndexOfAny. Words ending in those letters then get clipped. WHITESPACE and WHITESPACEALL probably hold named tokens too, so the same thing happens with them. I'll list real characters explicitly instead: space, tab, CR, LF, form feed, vertical tab, ideographic space, Ɂ£¬♪, NBSP and the emphasis marks. For cWHITESPACEALL I add "*&#;_-", which is the punctuation WHITESPACEALL names, and none of its letters or digits. A comment will say this, so nobody rebuilds the sets from the token strings later. This does change which characters get trimmed, so I need to check the callers of both arrays to see if any depended on the old, wider set.

In the header patterns, XWS is probably an alternation. Appending it bare to hdrStartPattern2 and hdrEndPattern2 lets its "|" split the whole regex into unrelated branches. Wrapping it as "(?:" + XWS + ")" keeps it as one unit. emptyHeaderPattern has the same fault. It is also wrapped in "@...@x", which looks like delimiter and flag syntax from another regex dialect. In .NET those are literal "@" and "x" characters, so the anchored pattern can never match real text. I'll drop the wrappers, group XWS, and allow zero or more trailing whitespace items. That way a header with nothing after it also counts as empty. Other files are getting the same kind of fix: an alternation in place of a character class built from FORCECRLF and SINGLECRLF, and FORCECRLF.Length in place of a one-character step back. So this file should follow the same approach.

Beyond these constants, I need to check where the empty-header and header start and end patterns are used, because they may start matching in places that never matched before. I also need to check every place that uses the hidden-text markers, since those markers now end with CRLFS.

Tests should pin down several things. STARTHIDDENTEXTMARKER and ENDHIDDENTEXTMARKER should end with CRLFS. A regex built from aALLSPACES should not match "}". Trimming a word such as "LESS" or "x7" with cWHITESPACE3 or cWHITESPACEALL should leave it intact, while NBSP and the emphasis marks are still removed. HDRSTART followed by HDREND, with and without trailing whitespace, should match emptyHeaderPattern. A header with text between the markers should not match.